The RSI chart's vertical axis is sized only from the third line's values, so points from the first two lines can fall outside the visible range and get clipped. The axis should cover the values of all three lines, keeping the same padding rule.

Right now `tmp` holds the non-NaN values of the third line. The axis minimum is 60% of the absolute minimum and the maximum is 140% of the absolute maximum, and both go into `rsi6_series.parent_canvas.axis_y.set_single_range`. The existing comment even admits that the first two lines aren't considered. When `rsi1` or `rsi2` swing wider than the third line, their points land off-scale. The simplest fix is to also add the non-NaN points of `rsi1_series_data` and `rsi2_series_data` into `tmp` before `Min`/`Max` are taken. That keeps a single range computation instead of computing three ranges and merging them.

NaN values still have to be filtered, or `Min` would return NaN. The early return above probably guards the case where `tmp` is empty. I should check that it still fires correctly now that other lines add values afterward. I'll update the comment too. A test should feed the first line a value above the third line's maximum and assert the axis top is 1.4 times that value. It should also check that NaNs in those lines are ignored.